In the Alco_12 export, when a form has several pages, the check that decides whether a movement or supplier row counts reads the first-column cell without a page index. The value it checks can therefore come from a different page than the values exported alongside it. Rows can be dropped or wrongly included. The check should read the same page as the exported values.

Inside the per-page loop, the rows in MoveIndexes are gated by getDynaRowCellValue("010000800001", row), and the rows in ProvIndexes by getDynaRowCellValue("010001600001", row). Neither call passes a page. The values then handed to appendСведПроизвИмпорт_Движение and appendСведПроизвИмпорт_Поставщик are read with row and page. The comment even admits the check reads the cell without the page index. So the filled-in test probably looks at a default page, while the data comes from the current one. On a later page, an empty row could be exported, or a filled row skipped, depending on the other page's contents.

The fix is to pass page to both gate calls so they match the data reads, and to reword the comment to say the check now uses the page index like the values below. I am not changing the emptiness rule itself. A test should build two pages where the first column is filled on one page and empty at the same row on the other. Each page should then emit exactly its own filled rows, for both the movement and supplier sections.